Area skills that are configured with no target limit currently always hit the nearest enemy, even when that enemy is far outside the skill's attack range. An area skill should only affect enemies inside its range and find no target when none are in range. Normal attacks should still go for the nearest enemy wherever it is.

In the target loop, `count` comes from `config.target_num`, or from all candidates when it is 0. The loop stops at the first candidate whose x-distance from `position` exceeds `att_area_region`, but only when `i > 0` and `enemy`. The first candidate is therefore always kept, because the caster moves according to that nearest one. This is right for single-target attacks. For an area skill with `target_num == 0` it means an enemy far away still gets hit.

I'll widen the break condition so that the range check also applies at index 0 when `target_num` is 0. The rest stays the same: skills with a positive limit still always keep the nearest enemy, and the check still only applies to enemies. In the test I'll move both enemies out of range. Skill 1011 should then return nothing, and skill 1 should still return the nearest enemy.